The sync settings cannot fetch a profile's users from the CRM. For each profile, an administrator has to enter every CRM user and their mailbox pairing by hand. We want a way to load the users a CRM keeps for a profile. A CRM that keeps no user list should simply yield none, without an error.

The abstract connector base declares InitConnector, TestConnection and TestUserConnection as abstract. TestExchangeUserConnection is virtual and delegates to ExchangeConnector. Nothing on the base lets a caller ask the CRM for the users tied to an ExchangeSugarSyncSettings profile. I add one method that takes the profile settings and returns a list of UserSyncSettings, with an out errorMessage so it matches the existing Test* methods. I make it virtual rather than abstract. An abstract member would force every connector to implement it, even those whose CRM keeps no such list. The default sets errorMessage to null and returns an empty list, never null, so callers can iterate without a null check.

Connectors that do keep user pairings override the method. Those overrides, and the UI that calls it, probably need to be written or checked separately. A test should pin down that a connector without an override returns an empty, non-null list and a null errorMessage.